The battle tests never exercise the wild card. The only battle test starts a stage, idles, and gives up. It says nothing about whether the wild card merges into a hand card on auto, whether dragging it onto a card by hand adds a star, or whether a merged card's units actually gain the attack-speed bonus from the card's Mg2AyV spec. These are core battle mechanics and could break unnoticed. The wanted outcome is a test that covers both merge paths and the speed bonus, and still checks that giving up returns to the lobby without clearing the stage.

Today the battle test boots to the lobby, starts stage 2, runs 300 frames with nothing happening, then presses close. It checks the exit popup, the time scale, and that stage 2 is not cleared. It proves the battle canvas opens and closes and nothing more. The wild card logic in CvsBattle (_wildPoint, current_Wild_card, the drag handlers OnPointerDown, OnDrag and OnEndDrag) and the star-dependent speed in CharCharacter.GetAttackSpeed are never driven. I want to extend this test rather than add a separate one. It already does the boot, start and give-up sequence, and giving up is a clean way to end whatever battle the wild-card checks leave running.

The deck matters. Mg2AyV only affects units from two stars up, so I pick cards whose spec carries that value. BootToLobby takes an account mutator, so I set Decks[0].Slots to cards 27 and 31 (archers and rogues) with the remaining slots 0. I also assert mg2 > 0, so the test fails loudly if the spec changes rather than passing trivially. I move to stage 5 and update the final Stages assertion to match, probably so the battle lasts long enough for the wild card to fill twice.

For the auto path I have no event to wait on. Instead I watch _wildPoint fall below its previous value. A drop means the points were spent on a merge, and at that moment current_Wild_card should be 0. The bound is 3000 frames.

For the manual path I turn auto off with OnClickAuto. The wild card then needs to refill, and the hand needs a card it can merge into. Cards only rotate when played, so about every 60 frames I play the oldest slot's card, but only while more than one card is in _cardListRT. That keeps the hand from emptying. A valid target is a card under three stars with its cooldown fill at zero and no merge cooldown running, because those are probably the cases where the drop is refused. To drag, I build PointerEventData at the screen position of each RectTransform via Camera.main, then call the handlers directly. This avoids simulating real input. Afterwards the target's star should be one higher and the wild card empty again. One risk is whether the drop hit-test uses the slot rect or the card rect. I'll use the slot's _rectTransform and check it against the drop code.

For the speed check I snapshot MNBattle's _myList, play the merged card, and wait up to 60 frames for a new unit with the merged eCard and the new star. GetAttackSpeed should then equal _myStats.attackSpeed / (1 + Mg2AyV), within 4 decimal places because these are floats. That pins the formula as the one meant, as opposed to multiplying or ignoring the bonus.

The give-up tail stays as it was: close, popup, timeScale back to 1, both canvases gone, and no clear recorded. Only the stage index changes. Nothing outside the test file needs to change. I only add the EventSystems using for PointerEventData and a small helper that places a pointer over a rect.